The XML definition loader keeps the document's root element in a variable called `word`. The same method also iterates over `<word>` nodes, so `word` reads as though it were one of those nodes. I want the root given a name that says what it holds, with no change in behavior, so the code is easier to follow and change safely.

Right now the loader loads the XmlDocument and assigns xd.DocumentElement to a local called `word`. It then uses `word` twice. First it calls SelectNodes("/definition/word"), which fills the index-aligned al and atype collections. Later it reads the caseSensitive attribute through bool.Parse. Because the variable sits next to a loop over `<word>` elements, a reader can easily assume it is one word node. They might then wonder whether caseSensitive is read per word, when it is actually read only from the root.

The fix is to rename the local to `root` at its declaration and at both uses. The XPath is absolute, so it gives the same nodes whichever element it is called on. I leave it alone instead of rewriting the query or switching to xd.SelectNodes, because the goal is naming only. I also keep the bool.Parse behavior as it is: it accepts "true" or "false" in any case and throws if the attribute is missing. A test should load a sample definition file and check that the word and type lists and caseSensitive come out the same as before.